In CourseListForm, the add-course and edit-course handlers open an InputDialog2 modally and then drop it without disposing it. Each time a course is added or edited, the dialog's window resources linger until finalization. They should be released as soon as the handler is done with the dialog.

Both handlers create an InputDialog2 as a plain local, call ShowDialog, check Accepted and then act on the result. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector finalizes them. In the edit path the dialog is built from the subject loaded through TryLoadById using the Guid parsed from the hidden Id cell. In the add path it is built with no arguments. Both leak in the same way.

The simplest fix is a using declaration on each local. The dialog is then disposed when its enclosing scope exits, and that includes the case where an exception is thrown into the surrounding try. I prefer this to an explicit Dispose call at the end, which an exception would skip, and to nesting each body in a using block, which adds indentation for no gain. I still need to check that nothing reads dialog state after the scope ends and that the project's language version allows using declarations. A test should open and accept or cancel the dialog in each path and confirm that it is disposed afterwards, and that accepted values are still picked up before disposal.